Every page in the app builds its web API requests from a server address typed straight into the code. Different pages even point at different hosts, so some screens may talk to one backend while others talk to another. This coordinator messaging page does the same when it loads students, guardians and message history and when it sends a message. Pointing the app at a test, staging or moved server means editing every request by hand, and it is easy to miss one. All API calls should take their server address from one shared setting. Paths and query parameters should stay as they are.

This page does four kinds of network work. GetStudentList and the selection handler call GetStudentInfo_Coordinator with User_Id and AY_ID. When an allocation is chosen, the page loads guardians through GetGuardian_Allocation_ID and loads message history through GetPTM_Messages. The send handler calls SendParentTeacherMessage_fromFaculty and then reloads the history with GetPTM_Messages. Each of these requests is one string concatenation that begins with a full https address written into the code. The other pages build their requests the same way, and they do not all use the same host.

That is why changing servers is fragile. No single place says where the backend lives. Switching environments means searching for literal hosts across many views. Because the hosts already differ from page to page, I cannot tell from any one file which host is the right one. What needs fixing is this scattered configuration. The endpoints themselves are fine.

My plan is to replace the host part of every literal with App.ApiUrl and keep the rest of each string as it is, starting at "API/MobileApp_Api_…". The other views are being changed the same way, so one base address decides where every call goes. I could also build a shared HttpClient with a BaseAddress, or a small helper that wraps each endpoint. Each file already creates its own HttpClient, so either of those would rewrite every call site and change client lifetimes. That is a larger change than this needs. Plain prefix concatenation keeps each edit small and easy to review, and it leaves the query building and deserialization alone.

The joins need care at the boundary. Each path begins with "API/" and has no leading slash. So the value behind App.ApiUrl must end with a trailing slash, or every URL will run the host into the path. I still need to look at how that member is defined and make sure the value carries the slash. A missing slash would break every request in the app at once. Everything after the prefix stays the same, including the query parameter order and casing (User_Id on some endpoints, User_ID on others) and the long multi-line concatenation in the send handler. That way the server sees exactly the requests it sees now.

I also have to cover the other views and any remaining files, so that no literal host is left anywhere. One leftover address would bring back the mixed-backend problem, and it would be harder to spot because most of the app would look correct. A search for "https://" across the views should come back empty after the edit, apart from anything that is not an API call.

To test this, I would point App.ApiUrl at a stub server or an intercepting handler. I would then check that each action on this page sends its request to that base: loading students, choosing an allocation (guardians and history), and sending a message followed by the history refresh. Each request should have the expected path and query string. A second check should change the base value and confirm that every request follows it. A simple scan that fails when a hardcoded host appears in a view would stop the problem from coming back.